The interaction code still uses the old names for markup types and snap kinds, and these no longer agree with the shared vocabulary. Examples are Measure, CloudText, and the glyph-shaped Square, Cross and Triangle. The rest of the interaction layer and the properties panel are moving to the new names: Length, CloudCallout, and snap kinds named for what they mean (end point, intersection, midpoint). The live-preview and snap-marker code needs the same update so the project builds and reads consistently. Drawing behaviour must not change: previews, the cloud-callout drag, and the snap glyph shapes all stay as they are.

The preview builder switches on the markup type of the active tool. The length tool gets a two-point markup prepared by PrepareMeasure. The cloud-text tool's drag-out is previewed as a plain Cloud wearing the cloud-text style. Once the text point is being placed, the CloudText gesture state yields a markup of the cloud-text type. Separately, the snap-marker drawing switches on SnapKind and draws a closed square, two open diagonal strokes, or a closed triangle.

The issue is naming. The same concepts are being renamed across the interaction layer and the panel, in the same pass. Note and TextBox become Text, CloudPlus becomes CloudCallout, StrikeOut becomes Strikeout, Mark becomes Count, BorderKind.Border becomes Optional, and Gesture.Line becomes TwoPoint. This file has to follow, or it will refer to members that no longer exist. For the measuring markup the new name is Length, and the cloud-with-text markup is CloudCallout. The snap kinds are the clearest case: Square, Cross and Triangle describe the glyph, not the snap. I rename them End, Int and Mid so a reader of the snapping logic sees meaning, and I leave the glyph as a drawing detail of this switch. I keep the shape each case draws exactly as it is: square for an end point, cross for an intersection, triangle for a midpoint.

I could add aliases or keep both names, but that leaves two words for one thing, which is the confusion this change removes. A straight rename is simpler and lets the compiler find every stale use. The gesture state record called CloudText is a separate thing from the enum member. I leave its name alone here because only the markup type is being renamed, and its `case CloudText ct` arm still works. The cloud-callout drag preview must still create a MarkupType.Cloud, not the callout type. Only the style lookup moves to StyleOf(MarkupType.CloudCallout), so the dragged box keeps its look.

Other places still need a look. The mapping from tool strings to markup types probably still says Measure or CloudText somewhere. The same applies to hints keyed by tool, the style tables, anything that serialises markup types by name, and the code that decides which SnapKind a snap point has. If type names are persisted, stored documents may need a compatibility mapping; I still have to check that.

A test should check several things. Dragging with the length tool previews a Length markup run through PrepareMeasure. The cloud-callout drag previews a Cloud styled like CloudCallout, and the text-point phase yields a CloudCallout markup. Each snap kind draws its expected figure: End closed and four-cornered, Int as two open strokes, Mid as a closed triangle.